The GIS client window's form-level event handlers never fire. On opening, the batch refresh is never set up. On closing, the closing logic, including the saving of last positions, is skipped. Focus changes never show or hide the Map menu on the main window. These handlers should run whenever the form raises the matching events.

FrmGisClientNew_Load, FrmGisClientNew_FormClosing, FrmGisClientNew_Activated and FrmGisClientNew_Deactivate are all declared as plain private subs with the right signatures. None of them carries a Handles clause, so nothing connects them to the form's events. They are probably not wired anywhere else either, for example through AddHandler in the designer partial, though that still needs a look. As a result, Load never creates BatchRecRefresh, FormClosing never runs, and the Map menu on FrmMain is never toggled. I will add Handles Me.Load, Me.FormClosing, Me.Activated and Me.Deactivate. That is the idiomatic fix in VB and keeps each binding next to its handler. Explicit AddHandler calls in the constructor would also work but spread the wiring around.

The main edge case is double wiring. If the designer partial or InitializeComponent also attaches any of these handlers, each would then fire twice, so I must check for that. It is also worth confirming that the Activated and Deactivate handlers both still use the key "ToolStripMenuItemMap", since the indexer returns Nothing for an unknown key and the line would throw. A test should open the form, confirm BatchRecRefresh exists, switch focus away and back, check that the Map menu is hidden and shown, and then close the form through the closing path.